When a host loads the room statistics module on its own, the report service cannot be resolved. The services it reads from (users, rooms, online stream viewers, metrics, audit log, user features, MongoDB) are not registered unless something else happens to load their modules. The module should pull in everything it needs, so a host that starts with it alone can produce room and domain reports.

RoomStatisticsModule today declares only PaginationModule as a dependency. Yet the report service it registers reads users and user domains, rooms, online stream viewers, metrics, the audit log and user features, and it stores visits in MongoDB. Those registrations arrive only if the host loads the matching modules itself. The new report test builds a host around RoomStatisticsModule alone through RoomsHost.Build, so resolving the report service probably fails there. Making every caller list the same modules would hide the coupling. The better fix is to declare it on the module with DependsOn: MongoDbModule, UsersModule, RoomsModule, RoomsOnlineModule, MetricsModule, AuditLogModule and UsersFeaturesModules. That is the attribute form the module already uses. I'll add the usings for their namespaces and a short summary saying why they are listed. The user features module's plural name is unclear, but it is the type as it exists.

I still need to check that the module loader tolerates a module being declared twice, since RoomsModule likely depends on some of the same ones. The test should pin down that this host starts and produces both the CSV and the Excel reports from the template. Those reports also exercise the audit log and metrics paths.